When a transfer switch supports load data, its load and electrical measurements are never requested by the provider. Only status measurements are collected, so load readings for those switches never reach the view. Their sources and measurement IDs should be gathered too, so load data is available.

For each transfer switch, the provider currently walks its status measurements. It adds each SourceID and MeasurementID to the SourceIDs and MeasurementIDs lists, skipping any that are already there. Nothing comes from LoadMeasurement or ElectricalMeasurementMap. Those IDs therefore never enter the lists that probably drive subscription or querying, and load data for switches with SupportsLoadData never arrives.

I'll follow the same pattern for load data, but only when SupportsLoadData is true, so switches without load support are left alone. LoadMeasurement can be null, so I check it before use. I copy it and each entry of ElectricalMeasurementMap into a temporary list, then reuse the same contains-then-add logic so duplicates shared with status measurements are not added twice. I'm assuming ElectricalMeasurementMap iterates as LogicalMeasurement and is never null; that is worth confirming. A test should cover three cases. A load-capable switch should contribute its load and electrical IDs. A switch whose LoadMeasurement is null should still contribute its electrical IDs. A switch without load support should contribute nothing extra.